The form-level test classes each carry their own copy of the code that writes a two-unit devices.csv, starts Form1 the way Main does, waits for both units to connect, and later force-closes the form. The copies differ only in whether unit 1 sends analysis data, so they drift and are tedious to maintain. The parameter-sheet file-name test also starts the whole form three times, once per language. I want one shared way to start and close the form, and a leaner suite that still checks the language code in saved sheet file names.

This test class's `StartForm` writes a devices.csv for units 1 and 2 on COM1 and COM2, with unit 1's AnalysisDataSend set to 1 and unit 2's set to 0. It then creates `Form1` with empty `cmd_args`, shows it, and pumps until `_coordinator.SharkUnitConnection(0)` and `(1)` are both true. `Dispose` sets `forcedAppClose`, then closes and disposes the form if one exists. `ServiceJobsTests` has the same code almost line for line. The only difference is that its unit 1 has the analysis flag at 0.

I'm moving that code into internal static helpers on `ServiceJobsTests`. One starts the form from a directory and a bool for unit 1's analysis flag and returns the form. The other closes a possibly null form. I considered a shared base class or an xUnit fixture, but the two classes clean up differently. This one resets `AnalysisDataSendAllUnits` and deletes its directory. The other restores a saved settings dictionary. Two static helpers remove the duplication without forcing one lifecycle on both classes. The close helper must keep the null check, because `Dispose` runs even when a test never started the form. Closing must also still happen before the settings are reset and the directory is deleted.

`SavedSheetFileNameCarriesTheSheetsLanguage` is a theory over DEUTSCH, Français and KLINGON. Each case pays for a full form start and two unit connections. I'm reducing it to a single fact with DEUTSCH/DE. This gives up the French case and the unknown-language fallback to EN. That coverage would be cheaper to check below the form level, if it is checked anywhere. With one language, the culture assertion becomes a plain "CultureInfo: de-DE" instead of the mapped ternary.

The remaining test still has to pin down several things. The folder must hold exactly the .docx and .pdf named with the device and project numbers, the stop time to the minute, and the DE code. The PDF, read as ISO-8859-1, must contain the de-DE culture. Every other test in this class must keep starting with unit 1's analysis data on, so the new bool argument has to be true here and false in `ServiceJobsTests`.